When no IP list is passed to the IP-matching variant of GetTopSameLogByUser_id, it returns recent logs of every other user. It should instead match against the user's own logged addresses, as the single-argument GetTopSameLogByUser_id(user_id) does, so unrelated users stop appearing.

Right now the query selects the top 100 system_log rows whose [user_id] differs from @user_id and whose add_time is after @add_time. It narrows by ip only when ips is non-blank, building one parameter per comma-separated address. With blank or whitespace ips the ip condition is simply skipped. That is the bug: the caller gets arbitrary recent activity from anyone. Rejecting the empty case or returning nothing would be wrong, because the single-argument overload already defines the sensible fallback, which is the user's own addresses.

I'm adding an else branch that restricts ip to the distinct addresses found in system_log for @user_id. That subquery reuses the existing @user_id parameter, so no extra parameter setup is needed. It also pulls in all of the user's past IPs, not only recent ones, which I think matches the single-argument overload but still needs checking. The test should log an unrelated user on an unrelated IP and then assert that a blank ips returns only users who share one of the user's addresses.